The billing forms call InvoiceForm's charges factory and the post-upload charge-id step under names that do not say what they do. The charges factory name reads as if it creates charges rather than opening the invoice form for them. The other name says it validates ids. I want these call sites to use clearer names so the upload flows are easier to follow and maintain.

In this form, two paths handle selected charges. One awaits InvoiceForm.CreateChargesAsync(orderIds, false) under a splash. Both paths then await ValidateChargeIdsAsync on the selected invoice ids (or the charge id set) and clear chargesGrid2. The names mislead. The factory builds the invoice form for existing charges. The id call does more than validate: judging by how it is used, right after rows are filtered out of insurancePayments and before the grid is cleared, it probably refreshes grid state. I am renaming the methods themselves rather than adding wrappers so there is one name in use everywhere.

Because this is a rename, the arguments stay the same: the order ids with false for the factory, and the id lists for the update call. The splash ordering and the using-block disposal stay as they are. Every other billing form that calls these methods has to switch over together, or the build breaks. Several sibling forms need the same edit. The definitions, which I still need to look at, must be renamed to match. A test would only need to confirm that the charge upload flows still open the invoice form and then clear the grid as before.